When an inline response opens in the explorer, its email state is never configured. The "configure only the first time" check always sees the inline flag as already set. First-time inline responses should get their state configured, and later ones for the same item should not.

In OnExplorerInlineResponse, I call AddItemWrapper(item, true) and only then test wrapper.IsInlineRepsonse to decide whether to call ConfigureEmailState. AddItemWrapper with true already sets that flag, including on a wrapper it already holds. So the check reads the value it just wrote, and ConfigureEmailState never runs. The existing comment even admits this. The event handler in the other file has the same bug with EmailUtilities.ConfigureEmailState, so both places need the same fix.

I want to read the flag before the wrapper is touched. GetWrapperForItem gives me the existing wrapper if there is one. I capture whether its IsInlineRepsonse is true, and I treat a missing wrapper, or one that is not an ISdxItemWrapper, as not configured. Dropping the true argument is not an option, because callers rely on AddItemWrapper marking the wrapper inline. A test should check that a new item gets configured once and that a second inline event for the same item does not configure it again.